The partial class that handles users and enrollment on Invixium devices no longer builds against the consolidated device model and the current SDK. It still uses the old connection check and the old ways of getting the device connection. It also uses SDK member names that no longer exist, for the user record id and for the delete-biometric command. Sibling files of the same class have already moved to the shared online status and connection. This file should match them so the plugin compiles. Add, update, delete, count, retrieve and face-enrollment operations must behave exactly as they do today.

Every public operation in this file except the biometric delete follows the same pattern. It checks `IsConnected()`, returns a sentinel if the device is offline (false, -1, null, or a not-connected message for `ScanFaceForEnrollment`), and then lazily builds a `UserRecordManager` or `EnrollmentManager` from `GetDeviceConnection()`. That manager is cached in a field. The sibling partial files of this class now gate on `IsDeviceOnline` and build their managers from `m_connection`. They have dropped `IsConnected`, `Enabled`, `DeviceSdkConnection`, `DeviceConnection` and `sdkObject`. This file is the one still using the old members, so it needs the same treatment.

The guard stays `IsDeviceOnline != true`, not a plain boolean test. Another file writes `IsDeviceOnline ?? false`, which suggests the property is a nullable bool. With `!= true`, null counts as offline, which is what the current check does, so each method still returns the same sentinel when the device is unreachable or its state is unknown. For the managers I pass `m_connection` directly, as the siblings do. I don't add a new accessor, because the rest of the class has already settled on the field. The caching is unchanged. A manager is created once and reused, so a connection that is replaced later is still not picked up. The existing comment already says this, and it is not what this work is about.

There are also SDK-facing renames. The bulk delete loop builds its id list from the retrieved records. The record's id member is now `UserRecordId` rather than `Id`. `DeleteBiometricRecordCommand` now takes `UserRecordId` and `BiometricIndex` in place of `DeviceUserRecordId` and `ImageData`. I keep the value passed in that second field exactly as it is today, a one-byte array, so this stays a rename only. The lookup before that delete goes through `GetDeviceRecordById`. That name is gone, and `RetrieveUserFromDevice(userRecordId)` is the matching lookup. It is probably the retrieve method in this same file, with its own online check and its null-on-failure behaviour. A null result still means nothing is deleted and the method returns false.

`ScanFaceForEnrollment` currently returns a named tuple, `(IEnrollment enrollment, string errorMessage)`. The image-based sibling has dropped its element names, so I make this signature the plain `(IEnrollment, string)`. The likely reason is to line up with an interface both methods implement. The runtime shape does not change, but any caller that reads `.enrollment` or `.errorMessage` by name will stop compiling. Those callers still need a look, and they would move to deconstruction or positional access.

Other things to check: the other partial files that still use the old members; the way `m_connection` is declared and set; and whether `IsDeviceOnline` is updated everywhere `IsConnected()` used to be computed. The user-record methods also rely on the SDK return shapes staying the same. `RetrieveUserRecordCount` must still return an int, and `DeleteUserList` must still accept a list of ids. I should confirm both against the SDK version in use.

Tests should cover the offline cases for each operation. With `IsDeviceOnline` false or null, add, delete and delete-all return false, the count returns -1, retrieve returns null, and `ScanFaceForEnrollment` returns a null enrollment with its message. They should check that managers are constructed once and reused across calls. They should check that delete-all sends the records' `UserRecordId` values to `DeleteUserList`. For biometric deletion, they should cover both paths: it returns false when the lookup finds no user, and when the user has biometrics, the command carries the given id in `UserRecordId`.